In the camera-follow script, the field that holds where the camera is easing toward is called Z_Offset. That name is misleading: it holds a full world-space target position built from the player's x, y and z, not an offset along Z. Anyone reading or tuning the follow code gets the wrong idea. Please give it a name that says what it holds, with no change to how the camera moves.

Each frame, CameraMove builds a point from Player.transform.position: x minus ZO, y plus YO, z minus 27. It stores that point in the private field Z_Offset and lerps transform.position toward it. When CameraMovingOn is true the lerp factor is Time.deltaTime * CameraSpeed. When it is false the factor is Time.deltaTime * CameraSpeed scaled by 0.05f. So the field is an absolute destination in world space, not an offset, and certainly not a Z-only one. The nearby public fields ZO and YO make the name even more confusing. ZO is actually subtracted from x, while the name Z_Offset hints at the z axis. I'm leaving ZO alone, because it is public and probably set in the Inspector. Renaming it without FormerlySerializedAs would drop the values already saved there.

Z_Offset is private and probably not serialized, so renaming it to TargetPos is safe here. I'll update both branches so they assign and lerp toward the new name. The arithmetic, the 27 constant and the 0.05f factor stay exactly as they are. Nothing changes at runtime, so a check only needs to confirm that the camera's path for a given player movement is the same before and after the rename, in both CameraMovingOn states.